Three behaviours of the Helix hub need fixing. Any web page, from any origin, can currently read the hub's answers, and the hub should only answer pages served from this machine's hub. When saving data fails, for example because the target file cannot be written, the hub still reports success, so clients wrongly believe their data was stored. Analytics events whose text contains the word "true" or "false" get that text mangled before they reach the analytics client. Boolean fields still need to go out as the strings "true" and "false".

Today the hub's startup applies `CorsOptions.AllowAll`, so a request carrying any `Origin` gets an `Access-Control-Allow-Origin` header back. The write helper wraps `File.WriteAllText` in an empty catch, so a failed write disappears and the request still succeeds. Both `SerializeEvent` implementations use `JsonConvert.SerializeObject` and then do plain text replacement of `true` and `false` with quoted versions. That also rewrites the word inside string values, which is why a description like "Model sent: true" breaks. The fix is to change the boolean properties on a `JObject` before writing it out, so string text stays exactly as it was. The later removal of "#" still runs on the whole output, as it did before.

For CORS I'm replacing AllowAll with a policy that lists only localhost and 127.0.0.1 on port 5000. For the write path, the catch rethrows, so the request fails and does not return success. While I'm in `AnalyzedEvent.Trigger`, I'm also putting the check-and-create of the shared analytics session under a lock, because requests arrive on several threads.

The tests should pin each of these down. In the version test, a request to "version" with a foreign `Origin` must come back without `Access-Control-Allow-Origin`. For the write failure, I can force it by creating a directory where the levels file would go, probably `revitlevels.hlx` under CommonApplicationData/RalveZo/Helix. I clear any existing file with `Hub.Forget` first, assert that the post to "projects/1/model/levels" is not a success status, and always delete the directory afterwards. The SketchUp analytics test should send a description containing "true". It should then check that the description arrives unchanged and that `IsButtonPress` is still the string "true".